In the stage movement helpers, the local holding the converted target is named `oldPos`. That suggests a previous position, but it is the new commanded target in stage coordinates. The name should say what the value is, so readers do not misread the return value and the move.

In the method just above `StageToXYSlow`, and in `StageToXYSlow` itself, the code converts the incoming `pos` with `pos.To(wt.StageCoordinates)`. It stores the result in `oldPos`, hands it to `sc.MoveXY` (the slow version also passes the velocity from `CalculateSlowVelocity(displayManager)`), and returns it. The existing comment already says the return is the target in stage coordinates, the position that was actually commanded. So "old" contradicts both the comment and the data flow. A caller skimming the code could think these methods return the stage position from before the move.

I'm renaming the local to `stageTarget` in both methods. It is purely a rename: the conversion, the `MoveXY` calls and the return values keep the same behaviour, so no test needs to change. `StageToXYSameWell` and other helpers in this class probably use the same pattern and are worth checking so the naming stays consistent.